In the example Home scene, the object pool is given only some of the list item prefabs the home screen's contents and profile spawn. The theme items are left out, so that list probably cannot be filled from the pool. Every list item kind should be available in the scene's pool so the home screen's jobs can be played through end to end.

Home() builds the list item prefabs once into s_homeUI, starting with ItemSelectSkin. By the comment these are skins, avatars, frames and themes. It then registers them with the ObjectPoolingManager on the ObjectPooling root through ui.Take(3). That skips everything after the third entry. If the themes are the fourth kind, as the comment's order suggests, any request for a theme item probably misses in the pool. I'd rather hand the whole array to listPrefab than raise the count to 4, because a fixed number breaks again as soon as someone adds another item kind. I'll also fix the comment so it no longer says only the frames are pooled.

I should still check whether the pool looks prefabs up by name or by index, and whether any caller depends on the old size of listPrefab. The Home tests listen to Application.logMessageReceived, so a test that opens the theme list and finds no pool errors in the log, with the theme items present, would pin this down.